Tests leak static state into each other. The shared test base reruns static constructors, but static fields that were changed at runtime and have no initializer keep whatever an earlier test left in them. The main menu tests carry a temporary workaround for this, and one reward test has to put the cloud-save controller back by hand. Every test should start from fresh static state, the workarounds should go, and the sea scene tests should check values that pass only when the scene logic itself produces them.

Right now the base GameTest constructor walks the game assemblies and reruns each type's static initializer. That only restores fields the initializer assigns. Any other mutable static, such as a singleton like CloudSave_Controller.Instance or a cached reference, survives into the next test. MainMenuTests works around this with its own reflection loop, marked TEMP, that zeroes fields and calls the initializer through a DynamicMethod. RewardLoadingTests resets the controller after setting it to a logging-in stub.

I want that reset in the base class. For each non-generic, non-compiler-generated type, I set every declared static field that is neither literal nor init-only to its default, and then rerun the initializer if there is one. DeclaredOnly keeps each field on the type that owns it. Const and readonly fields are skipped because they cannot be set, and the initializer puts back the readonly values that matter. Once that runs, the TEMP block and its Reflection.Emit usings can go, and so can the manual controller restore.

With clean state, I am also changing some sea scene inputs, probably because the old values could be produced by defaults or leftover state rather than by the logic under test. The day sea uses hour 16 and expects ambientType 1 and a hint of (100+1+16)%35. The multiplayer theory gains rows for hours 21, 5 and 22 with storm on. The bed check uses UpdateY(-3), so the day-1 case expects -3 and the storm rows still hold -4. The test should pin down that each mapping follows from the hour, storm and quality inputs alone.